In the express rate code, the service-code lookup loop keeps its matching detail rows in a local variable called `temp2`. The name says nothing about what the rows are, which makes the packages path harder to read. It should be named for what it holds, with behaviour left exactly as it is.

Inside the loop over `servicecode_`, the code calls `dtlList.lookUpServiceCode` with the parsed service code and stores the resulting `Rsmatrix_dtlCollection` in `temp2`. It checks `size() > 0`, then takes the first element as `matrixData` and goes on to look at `getProductFlag()`. The logic is fine; only the name is opaque. I'm renaming it to `serviceRows`, since it holds the detail rows matching one service code. This matches the same naming cleanup elsewhere in the rating code: `v0` becomes `minimumCharge`/`netAmount`, and `v7`–`v11` get weight and declared-value names.

This is a rename only, not a restructure. I'm not touching the `get(0)` choice or the parse. The variable is local to the loop body, so the only references are the size check and the `get(0)`, and I change both. Nothing outside the block should reference it, but I'll confirm it compiles. No new test is strictly needed; existing rating tests should give identical results for service codes with and without matching rows.